The model tool and ceiling editor tests open these tools on objects the tests make up themselves. The floor is a bare primitive plane. The ceiling is a hand-built quad on the ceiling layer. The room is drawn wall by wall and the camera is switched by hand. As a result the tests never touch the house the program actually generates, and they never check that the ceiling editor can be reached the way a user reaches it. The tests should use the real room's floor and ceiling from the 3D house. The ceiling editor should be opened by clicking the ceiling and pressing its menu's modelling button.

Right now `Room()` starts a new plan and adds the four walls of a 4 x 3 ring through `DataGenerator.AddWall`. It calls `Generate`, then moves the camera from a blank view to the bird view itself. It returns `HousePlanHelper.Plan.Rooms.Single().Id`. The floor test then makes a primitive plane, names it after the room id, places it over the room, and passes it to `MaterialControl.EnterModelingView`. The ceiling test builds a mesh at `FloorHeight` with a `MeshCollider`, puts it on `layerToDD` under a made-up "Ceiling" parent, and calls `EnterModelingView` directly. Both tests destroy their props in `finally`. None of this exercises the program's own geometry or its menus, so a broken ceiling menu or a misnamed generated object would go unnoticed.

The house-plan tests already have `DrawRoom` and `Go3D`, and the paving tests use them. So `Room()` should call those instead of repeating the wall loop and the camera switch. Once the house is generated in 3D, its objects are named `floor_<roomname>` and `ceiling_<roomname>`. The paving test finds the floor that way too, taking the first room whose `roomtype` isn't `DefaultSpace`. So the id I return has to be that room's `roomname` from `Common.CurPlan.roomsmanager`, not the plan-helper id. Otherwise `GameObject.Find` will miss the objects. The xml doc on `Room()` should also say the room is shown in 3D.

For the floor, no menu offers modelling. A floor's menu offers paving. So I keep calling `EnterModelingView` directly, but on the real `floor_<roomId>` object, and I say why in a comment. For the ceiling, I switch to `CameraView.BottomView` and wait with `Settled`. Then I click through the new `ClickIn3D` helper, which moves the pointer first and then presses. After that I invoke `buttons/Modeling` on the `MenuDecorateView`. I aim the click at the ceiling renderer's bounds centre minus (1, 0, 0.5) rather than at the centre itself. The room's lamp probably hangs in the middle, and a click there would pick the lamp instead of the ceiling. The offset point still lies inside the 4 x 3 outline.

The finally blocks no longer destroy anything. The floor and ceiling belong to the plan's house now, and destroying them would damage shared state for later tests in the "Program" collection. The existing cleanup stays: the UI is destroyed, `PolyBuildering`/`PolyLofting` is disabled, and the camera goes back to blank.

Using the real house affects other suites. The paving tests made fake `floor_<guid>` areas. Those now need removing in a `Dispose`, and any plans left open must be closed so the 3D view frames only one house. The water and electric tests now need an open plan shown in 3D, with a room placed away from their own layout. Selecting a wall face also has to resolve to its wall's item in `GameobjectManager`. All of this probably comes from real picking now going through the generated house.

The tests should prove two things. Clicking the real ceiling from below opens `MenuDecorateView`, and its Modeling button brings up `CeilingOperationView`. `EnterModelingView` on the generated floor brings up `ModelToolView`. The checks that follow inside each test should then run against real geometry, and they should not depend on which earlier test left plans open.